On the e-judge devices control, the command buttons (opening judge details, requesting data, clearing devices, setting the heat, changing the number of marks, recovering marking, sending data) do nothing when clicked. The buttons should run their actions so operators can work with the devices.

In the constructor, Devices is created first, then InitializeComponent runs, and only afterwards are OpenJudgeDetailsCommand, RequestDataFromDevicesCommand, ClearDevicesCommand, SetHeatCommand, ChangeNumberOfMarksCommand, RecoverMarkingCommand and the others assigned. These command properties raise no change notice. So the bindings made in InitializeComponent read null and never update, and the buttons stay dead. The send-data button's command is probably never assigned in the constructor at all, so it needs a RelayCommand on SendData too. I will check that SendData exists with the right signature.

One fix would be to raise PropertyChanged for every command. It is simpler to build all the commands before InitializeComponent, the same way Devices is already created early. Creating a RelayCommand does not run its handler, so nothing runs against the half-built control. Messenger registration can stay after. A test should construct the control and check that each button's Command is non-null and is the matching property.